Choosing a different default search engine in Settings misbehaves once a tab has a web page open. The click can fault, and a rebuilt start page can show up over the loaded page. Switching engines should update the tick and the start pages without disturbing what each tab currently shows.

SetSearchEngine loops directly over tabStartPages. Inside that loop it swaps each tab's panel and writes the new one back with tabStartPages[page] = newStart. Writing to the dictionary while enumerating it can throw, so the handler may fault partway through. Even when it finishes, CreateStartPage's panel keeps its default visibility. A tab that had hidden its start page because a site was loaded would then get a visible one again. For tabs with a web view the panel is also brought to the front, so it would cover the page.

I will enumerate a copy of the entries (ToList) so the slot can be reassigned safely. I will also carry oldStart.Visible over to newStart, so only tabs that were showing a start page still show one. I prefer this to trying to recompute visibility from web view state, because the old panel already records the right answer.

In the test, I first visit a page so the start page is hidden. I then invoke googleMenu.PerformClick through Browser.Run rather than the menu helper. That runs the click on the window's thread and waits for it, so an exception fails the test, which the helper probably would not surface. The test then checks the Google/Duck tick and asserts that StartPage for the tab is not visible.